Several test classes each carry their own small loopback HTTP server. The texture tests have one with a gate for slow paths, the bridge tests have one that returns a fixed status and records request bodies, and the update tests have one that serves files and stalls halfway through a body. They differ in protocol version, in how they stall and in how they count requests, so fixing or extending one leaves the others behind. I want a single shared test server that all of them use, with the texture tests keeping their current coverage of slow, stale and cached downloads.

Right now TextureTests defines a private Server. It accepts connections on 127.0.0.1 and reads the path from the request line. For a path like "<w>.png" or "slow<w>.png" it answers with a tiny PNG header that is w pixels wide, and for anything else it answers HTTP/1.0 404. It logs each path when the request arrives and logs "sent " + path once the reply is written, and Count reads that log. Slow paths block on a ManualResetEventSlim Gate, for at most 5000 ms, before anything is written. Dispose sets the gate and stops the listener. The tests control timing by calling srv.Gate.Reset() and srv.Gate.Set() around the loads they want held.

The new shared server already does what this one needs. It serves a Files dictionary with 200 and everything else with a configurable status, 404 by default. It records paths and "sent " entries under the same names, so Count("sent slow3.png") and Count("slow8.png") keep their meaning. It takes a per-path Hold predicate, and SpinUntil polls it for up to 5000 ms. Dispose sets a stopped flag so held replies are released, the same way Gate.Set() used to release them. So the local Server class can go, along with its socket and threading usings.

I don't want to add a gate object to the shared server just for these tests. UpdateTests already controls its server through a predicate. A predicate that receives the path covers both uses: the texture tests only want to stall "slow" paths, and the update tests ignore the argument. On the test side I keep a volatile bool open on the test class, because the server's pool threads read it while the test thread writes it. Hold becomes p => open || !p.StartsWith("slow"). Every Gate.Reset() becomes open = false and every Gate.Set() becomes open = true, which keeps the test bodies almost word for word. A Server() factory method replaces new Server(), so the using blocks stay as they are. xUnit probably creates a fresh instance per test, so open starts true every time, but that is worth confirming.

One difference in behaviour needs attention. The old server held a slow reply before writing anything. The shared one writes the headers and half the body, then waits. The client sees a started but unfinished response. The texture loader should still treat that as not done, because these tests assert on the placeholder texture ("m", names starting with "f") and on first == null while the answer is still held. Those assertions are exactly what would catch a loader that acts on partial data.

The files are no longer parsed from the path. I fill Files for widths 3 through 9, with both the plain and the "slow" name, so a width outside that range now gets a 404. The tests only use 3, 5, 7, 8 and 9, so they stay covered. The empty URL case does not touch the server at all. The "sent slow3.png" wait in the stale-answer test still depends on the reply being fully written after open flips back, and that happens once Hold goes true.

BridgeTest's protected Server and UpdateTests' Http also move to the shared server, and the refused URL helper moves with them. After that, the texture tests should still show the same things: two loads of slow8.png, stale answers dropped, cached textures shared between photos, and the placeholder visible while a reply is held.